Two OData features do not work. Posting a query to a `$query` address such as `/api/Kurulum/durum/$query` does not reach its controller, and `/odata/$batch` is not served at all. Both should work. Each request inside a batch should also get the same pipeline treatment as the same request sent on its own, including the licence gate's response.

Today `UseODataQueryRequest` and `UseODataBatching` are registered near the end of startup, after `UseRouting` and the endpoint mappings. Routing has probably already chosen an endpoint by the time they run. So when the query middleware rewrites a `$query` POST into a GET, that rewritten request is probably never re-routed. Batching also has no handler, because `AddRouteComponents("odata", ...)` only gets the EDM model, so no `$batch` route exists. I'll pass a `DefaultODataBatchHandler` to `AddRouteComponents` and move both middlewares to just before `UseRouting`, after response compression and the `TekKapiUzantilari.TekKapiyiKur` setup. Keeping them at the end and adding a second routing step would be more fragile than putting them in the right order.

The batch handler replays sub-requests through the middleware that follows it. Whether each sub-request still gets the licence gate's answer needs a look. The gate is set up before the batching middleware, so it may not see sub-requests there. A test should pin down three things. A `$query` POST with `$top=1` returns 200. A JSON batch of one `GET /odata/$metadata` is answered. That sub-response carries status 402, the same as a direct call would get.